Several script classes in the MilitaryTrailer namespace hold near-identical code, but each copy uses its own throwaway names. The model-loading helpers call their local variable X, hash, NameHash or Model, and name the PedHash parameter Prop. The assassination submenu is Missions1 in one class and murders in another, with mission items named Mission1_A, Mission1_B and Mission1_C. The weapon helper instance is called Test, and a static spawn position is called just vehicle. This makes the classes hard to read and compare side by side. The copies should use the same clear, descriptive names, with no change in behaviour.

In this class, RequestModel(string) and RequestModel(PedHash) each build a Model, request it with a 250 timeout, and check IsInCdImage and IsValid. If both hold, the method waits in 50-unit steps until IsLoaded and returns the model. Otherwise it marks the model as no longer needed and returns it anyway. The logic is fine. The problem is the names: the local is X and the PedHash parameter is Prop, which suggests a prop object when the argument is a ped hash. The same helpers in the other script classes call their local hash, NameHash or Model. The last one shadows the type name, which is legal but confusing. I am settling on a local called model and a parameter called pedHash in every copy, so the methods read the same wherever they appear.

The mission setup has the same kind of drift. Here the "Assassination Missions" submenu is Missions1, and its three items are Mission1_A, Mission1_B and Mission1_C. Another class calls the same submenu murders but already uses Mission1, Mission2 and Mission3 for the items. I am adopting Assassination for the submenu, since it matches the subtitle text, and Mission1 to Mission3 for the items. The item labels all still read "Mission 1: pay out = ..." for the three payouts. That text is visible to players, and I am leaving it alone because this work is about identifiers only.

The weapon-menu setup creates a WeaponMenuSetup instance called Test and passes in a list called WeaponsMenuList. One other class already calls that instance ModHelper. Another calls it Mods, with its list called Weapon. I am aligning on ModHelper and WeaponsMenuList. The static Vector3 named vehicle holds a spawn point, but its name reads like a Vehicle object. VehiclePosition says what it is, and it pairs with Agent, the ped's spawn point declared next to it. It is used where the Insurgent is created with World.CreateVehicle, and that call needs updating too. Since the field is public static, something outside this class could reference it. I need to search the project for other uses before renaming it, or the build will break. Another class also has a method LoadIniFile2 that actually reads the marker colour setting. Renaming it to LoadMarkerColor fits the same cleanup, and its call sites need the same search.

I considered going further and pulling the duplicated RequestModel bodies into one shared helper. That is the obvious next step, and the code practically invites it. But it would change structure across several classes, and some copies call Wait while others call Script.Wait. Merging them would mean reasoning about which Script instance does the waiting. Keeping this to pure renames means behaviour cannot change, and it makes a later extraction easier, because the copies will already match.

The edge cases are name collisions. In setupmissions, I need to confirm that Mission1, Mission2, Mission3 and Assassination do not clash with existing fields or locals in this class. In particular, this.Missions, the parent menu, must stay distinct from the new submenu name. The lambdas attached to Activated use fields such as Enemy and Chooseenemynum, so renaming the items has to be consistent across each declaration, Add call and event subscription.

There is no logic to unit-test here. The check is that the project compiles and behaves the same in game. The assassination submenu should still appear under Missions with its three items. Each item should still send its Agent 14 notification and set Chooseenemynum. The Insurgent should still spawn at the same coordinates when the player approaches the Agent.